The HTTP helper methods in the Feishu client are awkward to read and use. The optional query-string argument of `GetAsync` is named `pragms`, which looks like a typo and shows up for callers using named arguments. Each method also turns the JSON response into `T` in a roundabout way. The request is to tidy this up so the API reads cleanly, without changing what the methods return.

Right now `GetAsync<T>` takes an optional dictionary called `pragms`, adds each pair to the `RestRequest` through `AddParameter`, executes the request, and throws `response.ErrorException` when the call fails. After that, this method and the two helpers after it deserialize `response.Content` with the non-generic `JsonConvert.DeserializeObject(content, typeof(T))` into a `dynamic` variable and then cast it to `T`. The `dynamic` step adds nothing. The object already has the runtime type `T`, so the detour only brings in runtime binding and hides the intent. I will rename the parameter to `parameters`. In all three helpers I will call `JsonConvert.DeserializeObject<T>` directly and return its result.

The rename is a source-breaking change for any caller that passes `pragms:` by name, so I need to search the project for that usage. Positional callers are not affected. Deserialization should behave the same. Null or empty content and malformed JSON should end up the same way they do now, though I want to confirm that the old cast of a null result to a value-type `T` behaved the same as the generic call. A test should deserialize a sample payload through each helper and check the fields. It should also check that the query parameters still reach the request.